Two enemy bugs. When the air strike hits an enemy that is already dead, the enemy dies again: EnemyKilled can fire twice and its slot is freed twice. Also, when an enemy bullet hits the player, listeners reading the player's health get the value from before the hit. Both should behave correctly.

In HandleAirStrikeButtonClicked_Event I set enemy.Health to 0, set isDead, and call DieEnemy with no check. An enemy that is already dead goes through DieEnemy a second time, which can fire EnemyKilled again and free its slot twice. Shots already skip dead enemies, so the air strike should do the same: if isDead is already true, return early. I'd rather guard here than inside DieEnemy, because other callers of DieEnemy may expect it to run unconditionally, and I still need to check that.

In the firing branch, I call EnemyBulletHitPlayer before subtracting enemy.DamageFactor from MainGame.Instance.Player.health. Any listener that reads health sees the value before the hit. Swapping the two so the damage is applied first fixes this. Tests should cover two cases: a second air strike on a dead enemy fires no second kill event, and the hit broadcast reports the reduced health.